The reminder notification code no longer builds: the two calls that fetch a reminder owner's devices pass a named argument that UserDeviceRepo.GetUserDevicesByUserIds does not accept under that name. Reminders cannot send push notifications until these calls compile against the repository's current signature again.

In both reminder paths, the sender builds a one-element list holding reminder.UserId. It calls userDeviceRepo.GetUserDevicesByUserIds with that list as the named argument userIds, then sends to each returned device when the list is non-null and non-empty. The parameter on GetUserDevicesByUserIds is probably declared as userId even though it takes a list, so the named argument fails to resolve. The fix is to pass the argument under the name the method declares. Renaming the parameter in the repository would also work, but it could break other callers that already use the current name, so I leave the signature alone. I should still check those other call sites.

Behavior should stay the same: the same single-user list goes in, and the null and count checks stay as they are. The build must succeed, and a test should confirm that a reminder whose user has devices still triggers one send per device.